The UIadaptation class sets `x` to the odd expression `1*1` in four places where it just means 1. This redundant arithmetic obscures intent and invites questions from readers. It should be cleaned up with no change in behaviour, as part of a wider tidy-up of similar noise across the UI scripts.

In the UIadaptation methods, when `_w >= _h` the landscape branch assigns `x = 1*1` and `y = _h / _w`. Some of those methods then return `y` directly. The multiplication by one has no effect and just makes a reader wonder whether some scaling factor was meant. Writing `x = 1` keeps the value identical, since both are integer literals promoted to float. The portrait branch and the ratio computations stay as they are. I'm not changing the structure, for example by folding the duplicated landscape logic into a shared helper. That would be a larger refactor than this cleanup calls for.

The same kind of noise appears in other scripts. There is `nameL * 100 * 1` in PanelButtonL1FX, `(25 + 1)` and `0 * 0.96f` in Login, and redundant `(float)` casts on `UIadaptation.getXY()` components in PanelButtonL2JLY. I'll simplify those in the same pass. The Login length checks go from `>= (25 + 1)` to `> 25`, which is equivalent for integers. Existing behaviour for landscape and portrait sizes should be unchanged. A test could confirm that the returned x and y, including `_w == _h`, match the values from before.